The current-week start and end dates come back as Monday through Sunday. A time sheet holds a Sunday-to-Saturday week, so anything that relies on this range gets the wrong week. The helper should return the Sunday and Saturday of the week containing today.

Right now GetCurrentWeekStartEndDate takes today's date, works out how many days have passed since Monday as ((int)DayOfWeek + 6) % 7, steps back that far, and sets EndDate six days later. That gives Monday through Sunday. Time sheets run Sunday through Saturday, so on every day except Sunday the window is off by one. On a Sunday it is worse: the code reaches back to the previous Monday, and the returned week ends on today instead of starting on it.

DayOfWeek already counts Sunday as 0, so stepping back by (int)dtToday.DayOfWeek lands on Sunday directly, with no modulo needed. EndDate stays StartDate plus six days, which is Saturday. I'm also updating the summary comment so it says Sunday and Saturday and ties the range to the time sheet week.

Tests should check three days. A Sunday should return itself and the following Saturday. A Saturday should return the Sunday six days earlier and itself. A midweek day should land inside the range. Because the method reads DateTime.Now, pinning those days down probably means checking the structure of the result: StartDate is a Sunday, EndDate minus StartDate is six days, and today falls between them. Callers that assumed a Monday start still need a look.